When the role finishes loading, the report sent to the ZhuoDong SDK takes the role name and server from global state, not from the values the caller passes in. It can report the wrong role or server. The SDK should receive exactly the role name, server name and server id the caller supplies.

QUASALIASendMsg already takes severName, nike and severid as parameters, but its body ignores them. It fills roleName from UIDataManager.Instance.role.Nick and the server fields from LoginMediator.Instance.currServer before calling OnRoleLoaded on the GameSdk class. That ties the method to singletons that may not be set yet, or may point somewhere else, when LoginMediator calls it. It also makes the parameters misleading. The fix is to build the JsonData from nike, severName and severid directly. I'm keeping the method signature so the caller and the BaseSDK override stay as they are.

I also want the comment to say plainly that the values come from the caller. One edge case: severid is a string, while currServer.id may be a different type. The SDK side probably needs a check that it accepts a string. roleId and level still go unused. I also need to look at the call site in LoginMediator to confirm it passes the loaded role's real values. A test should check that the JSON sent carries exactly the passed-in name, server name and id.